Several identifiers in the download management plugins are misspelled or misleading. Examples are the `CompatibiliyStates` typo, a counter of started parts that is called `failedStarting`, and variables named after the wrong concept. Rename them so the code says what it does and is easier to maintain, with no change in behavior.

In this file, the compatibility check reads `compatibilityCheck.CompatibiliyStates`, the property on the check result type whose name is itself misspelled. Further down, the core-mapping delegate copies `pArgs` into an ArrayList named `invoke` and takes the application name from its first element. The name `invoke` suggests a call rather than the arguments it holds, so `args` reads better. In the related files the names are outright wrong. `failedStarting` actually counts parts that started successfully. `requiredCoreCount` holds the number of cores available. `checkOk` holds compatibility flags, not a boolean.

I'm treating this as a pure rename, so behavior must stay identical. Renaming the `CompatibiliyStates` property means every reader has to change in the same step. It's internal, so any other references in the assembly probably still need a look. The rename of the event listener also has to stay consistent across its subscribe and unsubscribe sites, or the build will fail. No new test is needed beyond confirming the build succeeds and the existing tests still pass.